The email-config loader's out-parameter that holds the TNCN cancellation ("Huy") template body has a misleading name. It looks like the regular TNCN template, which makes it easy to use the wrong one. It should be named so that it clearly pairs with its "Huy" siblings.

The method returns the cancellation template as an out parameter called contentTemplateTNCN. It sets it to "" at the start. It fills it from row["TNCN_TEMPLATE_HUY"] when the config table has that column. Its neighbours are contentTemplateSubjectTNCNHuy and contentTemplateFileTNCNHuy, so only this one drops the "Huy" suffix. Anyone reading the signature or calling it could think it holds the normal TNCN template. I rename it to contentTemplateTNCNHuy everywhere it appears in the method: the signature, the initialisation, and the assignment from the TNCN_TEMPLATE_HUY column. I don't add a separate non-Huy output, because the value it carries really is the cancellation template.

This changes nothing at runtime. Callers that pass out arguments by position still compile. Any caller that names its receiving variable contentTemplateTNCN, or passes the argument by name, probably needs the same rename so the cancellation and regular templates can't be mixed up. I should look through the callers for that. A test only needs to confirm that a config row with TNCN_TEMPLATE_HUY still comes back in this out parameter, and that it is empty when the column is missing.